The calendar tests leave three time-related behaviours unchecked. A pending time off that lasts one day should show its day once in the day list, as a single day and not as a range. On the add-available-time screen, turning All day on should re-enable Save even when the entered times are invalid, because an all-day entry has no times. On the time off request, a timed request whose end equals its start must not be submittable, while an all-day request on one day must be. These rules are easy to break without anyone noticing, so they need test coverage.

The calendar test already walks the seeded data. It checks the blackout day text and the hidden add button, then moves on to the approved and past time off. The available-time flow picks an end at 11, asserts `Labels.AvailableTimeValidationError` and a disabled Save, then picks an end at 17 and expects Save to be enabled. The time off request flow checks the all-day default for tomorrow, then checks that moving the start to twelve days out drags the end along. None of these flows covers how a single-day time off is labelled, how All day interacts with time validation, or the boundary where the end equals the start.

I extend the existing flows instead of writing new tests, because each already has the right screen open and the right state. For the day row I go to `Today.AddDays(25)`, which from the seed is probably the pending one-day time off, and tap that day. Then I find the `ListView` bound to `calendar.SelectedDayViewModel` and gather the label texts of its `CalendarTimeOffCell` rows. Reading cells has to run on `Phone.MainQueue`. The assertion is that one label reads the day as "ddd d". That covers "shown as one day" without depending on the exact layout of the rest of the cell.

In the available-time flow I insert the All day check right after Save is disabled: toggle it on and Save is enabled, then toggle it off. I don't trust the start time to survive the round trip unchanged, so I pick the start at 13 again before the end at 17. That keeps the final Save assertion deterministic.

For the request, I turn All day off and set both start and end to 9:00 on the same day. Submit must be disabled, because for a timed request the end must be strictly after the start. Turning All day back on must enable Submit, since one calendar day is enough there. After that the existing steps continue, and the start change to twelve days out still moves the end, so the later assertions should hold.